The proof walks and a few UI helpers are full of casts that add nothing: results of the wait helper and values already of the right type get cast again. They clutter the walks and trip the redundant-cast warnings. Remove them without changing behaviour.

In the Sort By step, after Sort By is expanded, `due` is obtained by casting the result of `await Until(() => InPopups().FirstOrDefault(e => Id(e) == "tasks.sort.due"), "Due Date")` to FrameworkElement. `Until` probably already returns the lambda's element type, and `InPopups()` probably yields FrameworkElement, so the cast is only noise. I drop it and let `var` take the inferred type. The same cleanup applies in the other walks, for example the ToggleSwitch, MenuFlyoutItem and ListsHub casts, the `(Page)` casts in the `ChatPage.Current` comparisons, and the badge in SidebarRowView. I still need to confirm that the comparisons lose no meaningful conversion, because the reference comparisons should stay the same.

The risk is that the inferred type is narrower or wider than before. If `due` or `result` became an object or interface type, a later `Mouse.Click` or `Invoke` call would fail to build. Building is therefore the main check. The walks themselves, including Due Date being reached by the arrow keys or by Invoke, should run exactly as they did before.